The save panel's category dropdowns give the wrong result when a first-level category has no children. Opening the panel with such a category first fails on an out-of-range index. Changing the first category leaves a stale second-level id in the shared fields. Picking a different second-level entry is never recorded at all. Closing or cancelling can also fail if the first menu is empty, and saving fails when no out region is set. The ids the user picks should always be the ones written to the shared fields, and the panel should keep working with empty categories.

Today the panel-setup code builds the second menu from the first category's Childs and sets secondMenuDropDown.value. It then reads secondMenuDropDown.options[value].text for the caption and Childs[value].Id for LeftPanelFuctionManage.thingSecondMenuId. Both reads assume at least one child exists, and the existing comment says so. If the first category has no children, this indexes an empty list. The close and cancel handlers make the same assumption about oneMenuDropDown.options[0]. The save path reads outRegion.texturePath without the null check that InitPanelData has.

The deeper problem is the shared ids. OnOneMenuChangeClick clears the second menu and refills it. It sets the caption to the first child but never updates thingOneMenuId or thingSecondMenuId. Nothing listens to secondMenuDropDown.onValueChanged, so choosing another second-level entry changes only what the user sees. Other panels read those static fields, so they get whatever was set when the panel opened.

I'll guard the caption and id reads in setup with options.Count > 0. When that fails, the caption stays empty, and the existing comment notes that an empty caption already blocks saving. In OnOneMenuChangeClick I'll write thingOneMenuId straight away. I'll reset thingSecondMenuId to -1 so a stale id can't survive a switch to an empty category. When children exist, I'll set it to Childs[0].Id. ClearOptions resets the value index to 0, so the caption and that id agree. The old comment says the value index isn't reset; I'll correct it. I'll also add an OnSecondMenuChangeClick handler that writes Childs[value].Id. It is registered and unregistered next to the first-menu listener, in the same places. It checks isListen like the first-menu handler, so setting value during setup doesn't trigger writes. The alternative is to read the dropdowns only at save time, but the shared fields are read by other panels, so they have to track the selection as it changes. I'll also add the outRegion null check and guard the two [0] reads in the close and cancel handlers.

Edge cases need care. The -1 sentinel has to be fine for whatever reads thingSecondMenuId; that still needs a look. Probably saving is blocked anyway by the empty caption. In OnSecondMenuChangeClick, value comes from the dropdown's own options, which were built from the same Childs list, so the index is in range as long as the options aren't changed elsewhere. In setup, the guard protects against an empty second menu, but oneMenuDropDown.value still indexes the category list unguarded. I'm leaving that because the category list is assumed to be non-empty there.

The test should insert a childless category at index 0 and open the panel. It should assert that the second caption is empty and that nothing threw. It should then set oneMenuDropDown.value to 1 and secondMenuDropDown.value to 1. Finally it should assert that thingOneMenuId and thingSecondMenuId match that category and child, which proves both listeners write the shared ids after an empty first category.